While playback is running and a recording session is active, the per-frame playback update can throw a NullReferenceException when no recording is currently loaded for playback, for example after the playback has been unloaded. The check that compares the loaded recording with the active one assumes a loaded recording exists. It should treat "nothing loaded" as "not the same recording" and carry on without throwing. Separately, the studio attributes in this class should be written by their short names, to match the other studio files.

In the branch taken while `playing` is true, the code checks `isRecording.Value && currentRecording.filename == activeRecording.Value.filename` and returns early when the playback recording is the one being recorded. The existing comment admits the flaw: `currentRecording` is dereferenced before any null check, and the check further down comes too late. `UnloadPlayback` and the load paths can leave `currentRecording` null while the `playing` flag is still set, so during a recording session this line throws every frame.

The smallest correct fix is to put `currentRecording != null` between the `isRecording` test and the filename comparison. Short-circuiting then means a null recording simply fails the "same file" condition. Execution falls through to the existing logic below, which already deals with the null case, so that part stays as it is. I prefer this to an early return on null at the top of the branch, because that would skip whatever the later code does for a missing recording and change behaviour beyond the crash. I also drop the stale comment, since it would no longer be true.

The attribute cleanup turns `Jalvorix.Studio.StudioGenericComponent` and `StudioGenericMethod` into their short names. That only compiles if `Jalvorix.Studio` is in scope in this file, so I need to check for or add a `using Jalvorix.Studio;` directive. `currentMetaFile` keeps its fully qualified `RecMetaFile` type. A test should start playback with a recording session active and `currentRecording` null, and check that the update does not throw. It should also confirm that the early return still fires when the loaded and active filenames match.